The firmware update routine in DeviceManager is hard to read and review. It flashes two images from `bytesArray` in two nearly identical blocks, but the local names for those images are numeric labels that say nothing about which image each block handles. Anyone checking that the right image goes to the right target has to trace indices and command bytes by hand. The local names should say which image each block flashes: the wireless module image and the MCU image. Behaviour must not change, because a flashing mistake can leave a device unusable.

Right now the update method reads `bytesArray[0]` into `bytes_582` and `bytesArray[1]` into `bytes_455`, each in its own scoped block. Each block does the same steps if its image is not null. It throws if `_MotorDevice` is null, then erases. It splits the image into chunks of `size` (56 bytes) and fills each chunk buffer with 0xff before copying the slice in. Then it sends each chunk with `WriteFirmware`. The first block uses 0xC1 to erase and 0xC0 to write. The second uses 0x81 and 0x80. The numeric suffixes are unclear and mean nothing to a reader, so nothing in the code ties an index or a command pair to a physical target.

From what I know of the hardware, index 0 with the 0xC_ commands is the wireless module and index 1 with the 0x8_ commands is the main MCU. I will rename the locals `wirelessImage` and `mcuImage`. That mapping is worth confirming once more against the device protocol before I commit the names. A name that points at the wrong target would be worse than a meaningless one. I could also pull the two blocks into a shared helper that takes the image and the command bytes, since they are nearly copies of each other. But that changes control flow in a path where mistakes are costly. I would rather keep this a pure rename that anyone can check by eye, and leave the helper for a separate step.

Every use inside each block has to change together: the null check, the count calculation, the `Math.Min` length, and the `Array.Copy` source. The two blocks have their own scopes, so each name stays local and cannot clash with the other. Nothing else in the method or outside it should need to change. A test should pin down that the sequence sent to the device is unchanged. That means the same erase and write command bytes, the same chunk indices and count, and 0xff padding on the last partial chunk. It should also cover the case where either image is null and that block is skipped.